In the query form's top row, the 工具积压 (tool backlog) button and the 合计积压 (total backlog) text box sit too far left and crowd or overlap the controls before them. I want both moved right so every control in that row is fully visible and clickable.

Right now btn_工具积压 is at x=407 and txt_合计积压 is at x=513, both at y=3 and both 100×24. The button's right edge is at 507, so the text box starts 6 pixels after it. Something to their left in the same row probably needs more width than this layout allows, which is why the two controls crowd or cover it. I still need to check which control that is before setting the amount. I plan to move both controls right by the same 116 pixels, to 523 and 629. That keeps the 6-pixel gap between them, their sizes, their y position and the button's Top|Left anchor unchanged.

I prefer this fixed shift to a FlowLayoutPanel or to changing anchors. It is the smallest change, and the row already uses absolute Location values. I still need to confirm that the text box's new right edge at 729 stays inside its container at the form's minimum width, and that no other control sits in that space. For testing, I would open the form at its default size and confirm there is no overlap in that row and that the button still responds to clicks.